The internal property that hands out a fresh Entity Framework context for the Metrix client profile database is misspelled ("Entites" instead of "Entities") in its name and comment. The name should be spelled correctly everywhere it is declared, overridden and used, so it reads and searches properly.

Right now MetrixClientProfileEntitesObjectContext is an internal override whose getter returns a new MetrixClientProfileEntities object each time it is read. The method around line 197 reads it inside a using block, so every call gets its own context and disposes it when done. The only problem is the typo in the property name, in the comment above it and in the local variable name in the using block. A rename is enough. Behaviour stays the same: the getter body and the using block stay as they are.

Because the property is an override, renaming it only here would leave it overriding nothing, and the build would fail. The base declaration and every other override or caller have to be renamed at the same time. I still need to search the project for the old spelling to catch them all. While I'm in these classes, MetrixQueueFileSize in another file needs the override modifier, probably to match a virtual or abstract member in the base. That also needs a check. The main test is a clean build. A persistence test should confirm that a context is still created and that the "Metrix Source created" trace still fires.